The test helper that builds facial records makes its FACE_TEMPLATE from a plain SHA-256 hash of the photo text. That does not match what the device's facial engine produces, so the fixtures may not line up with real matching. Fixture templates should come from the same extraction the application uses.

Right now the static helper Facial(id, foto, idCliente) opens a SHA256 instance and hashes the UTF-8 bytes of "foto " plus the photo name. It stores the Base64 of that hash as FACE_TEMPLATE alongside ID_FOTO, ID_CLIENTE and a fixed DATA_INCLUSAO. If the code under test compares templates made by MotorFacial from the Dispositivos namespace, a hand-rolled hash only agrees if that engine happens to hash the same way. It would drift the moment it stops doing so.

So I build the template with MotorFacial.ExtrairTemplate on the same input bytes and keep the JObject shape unchanged. Since MotorFacial comes from Dispositivos, the file needs a using for Dispositivos. The System.Security.Cryptography import may no longer be needed here; that still needs a look. Tests relying on these fixtures should prove that a photo of the same name identifies the right client. Separately, the download tests now rely on PastaSemDados to also remove Data.zip and DLL.zip.